Saving a town through the pause menu and coming back to it does not work properly in the scene we build for running the game. The save screen should list saved towns newest first. Pressing a row should load that town and leave the menus for play. Each save's row should offer a delete that asks for confirmation and then removes the save. Today there is no way to delete a save from its row. Menu screens and in-game panels also do not hide and show with the mode. The save, load and delete round trip has to be usable and testable.

Right now `TaxAndGold` parents the `TaxRateUI` and `GoldInfo` objects straight onto the canvas, and `SaveScreens` does the same with the `SaveLoadUI` list and the `SendSave` screen. Nothing ties any of them to the panels that the two modes switch. `PlayingMode.GameUIParent` and `MainMenuMode.mainMenuUI` are never assigned here. So the mode switches probably have nothing to toggle, or they fail on a null reference. Either way, the menus and the in-game panels cannot come and go together. The save row prefab only gets `clickable` wired, and its `deleteButton` is left unset. Any delete path that reaches for that button would fail, and no row could be deleted.

What I want to pin down is the whole round trip. I save two towns through the pause menu and restart. The load screen should list them newest first. Pressing one should load it, and the menus' panel should be gone afterwards. Then I go back through the pause menu and delete a save. To observe "the menus are gone" at all, the save screens have to live inside a panel that `MainMenuMode` actually hides. To see the game's own panels appear only while playing, tax and gold have to live inside the panel that `PlayingMode` shows.

So I create the two parents when they are missing and hang the screens under them. `TaxAndGold` needs the `PlayingMode` component, so I pass `state.GetComponent<PlayingMode>()` in, the same way `SaveScreens` already takes `MainMenuMode`. If `GameUIParent` is null, I make a "GameUIParent" object under the canvas and set it inactive, because the game starts in the menus and PlayingMode should show it when play begins. In `SaveScreens`, if `mainMenuUI` is null, I make a "mainMenuUI" object under the canvas and leave it active, since the menus are what is showing at start. Then `SaveLoadUI` and `SendSaveUI` parent under it instead of the canvas. Both still start hidden themselves, as before.

I guard each creation with a null check rather than creating unconditionally. That way I never overwrite a reference that is already set. An alternative is to leave the screens on the canvas and toggle each screen individually. That would duplicate what the modes already do through their parent panels, and it would drift from how the modes expect to work.

For deleting, the row prefab gets a child button assigned to `row.deleteButton`. It starts inactive, because only rows that are real saves should show it. My understanding is that the row's `OnDelete` handling turns it on, but I still need to check that, and that it wires the press through `deleteConfirmation`. If it does not, the delete step in the test will not find the button. Because the button sits under the prefab, every instantiated row carries its own copy, which is what a per-row delete needs.

The test should save "Ashford" then "Brookvale" by setting the town name and going through the pause menu's save screen. It should tolerate other saves and autosaves by filtering rows to those two titles. It then asserts the order Brookvale, Ashford. After pressing Ashford and waiting some frames, it checks that `MainMenuMode.mainMenuUI` is no longer on screen and that `TownNameUI.inst.townName` is "Ashford". Finally it reopens the load screen, presses the row's delete button and the confirmation's yes button, and expects only Ashford to remain. One edge case is that the delete press picks the first matching button, which should be the newest row, Brookvale.